Every test that starts the app has to clear the app's cached active branch by hand first. Otherwise a branch chosen in one test leaks into the next, because the app keeps that value in a static. The account tests wrap the start call in their own helper for this, and the address tests reset it when each test is disposed. Any new test class that forgets gets results that depend on test order. I want a start, fresh or not, to behave like a new process, with no cleanup inside the test classes.

Right now the account test class has a private `Start(bool fresh = true)`. It sets `UserClassFunctions.ActiveBranch = -1` and then calls `TestApp.Start(fresh)`. Its comment says a new process starts without a cached active branch and the app keeps that value in a static. The address test class handles it differently. It implements `IDisposable`, and its `Dispose` sets the same static back to -1 after each test. Its `Start(...)` calls probably go through a similar local helper. So one rule, "a start is a new process", is enforced in two places and in two ways. The xunit fixture lifecycle is the only thing that keeps the address tests honest.

The root cause is that `TestApp.Start` does not model a process restart completely. It resets storage and data, but a static inside the app outlives it. Tests that call `Start(fresh: false)` to simulate relaunching the app on the same phone are most exposed. A relaunch must not remember an active branch that lives only in memory. Otherwise a test like the saved-address routing one, or the logout test that expects `LoginPage` after `Start(false)`, could pass or fail depending on what ran before it.

I want the reset of that static to live in one place, the test start path or the app's own startup. Then every caller of `TestApp.Start` gets a clean slate. The alternatives the code suggests are to keep copying the helper into each class, or to keep adding `Dispose` resets. Both leave the trap in place for the next test class. A base class would also work, but it still depends on inheritance discipline. Putting the reset where the restart is simulated matches what the comment already says the tests assume. I still need to check exactly where the reset belongs and whether other statics in the app need the same treatment.

Once that is in place, both test classes call `TestApp.Start()` and `TestApp.Start(fresh: false)` directly. The local `Start` helper goes away, and so do `IDisposable` and `Dispose` on the address tests. I also drop `SkipMakesTheDefaultBranchActiveAndOpensTheHomePage` from the account tests. `AGuestShopsFromTheDefaultBranchWithoutAnAddress` in the address tests already covers tapping SKIP, landing on `BrowseCategoriesPage`, and getting the default branch (`BranchHelper.BranchList[ReleaseConfig.DefaultBranchIndex].ID`) as the active one, read through `UserClassFunctions.GetActiveBranchFromUser()`. The removed test read the same thing through `GetUser().ActiveBranch` and also asserted there is no `ParseUser.CurrentUser`. I should make sure the guest test, or another one, still checks that skipping leaves nobody signed in.

There are edge cases to watch. The non-fresh start after changing `TestApp.Storage` to a second phone directory must still start without a branch, so the login really finds addresses on the server. The start after logout must still show `LoginPage`. `ServingBranchesAreTheOpenBranchesLinkedToTheBuilding` restarts after editing the branches file, and it depends on branch data being reloaded rather than cached. If branch lists are also static, that deserves a look.

For tests, the existing ones are the main pin. They should pass in any order without per-class cleanup. A useful direct check would set an active branch, call `TestApp.Start(fresh: false)`, and confirm the app does not report the old branch before anything is chosen.